The communication DTM service managers no longer line up with the shared manager base from the PelnoLor library. That base probably now exposes the pending-request queue and the active session only as `RequestQueue` and `Session`, so code still using the old lowercase members no longer compiles. The managers need to build and behave exactly as before.

This manager's `FromFM` hands the service object to the client converter, removes it from the pending queue by its `ToRequestQueueString()` key, and then disposes it. `SetSession` checks the argument, stores it, and builds a new `DataSynchronizationServerConverter`. Both paths touch the inherited `requestQueue` and `session` members, which the base probably no longer offers under those names. The fix is to switch to `RequestQueue` and `Session`. I am not adding local fields, because that would split state from the base class that other code reads. The `PelnoLor.Base.BO.ServiceObjects.Manager` import looks unused here, so I drop it. Every sibling manager needs the same rename.

The trap is in `SetSession`: its parameter is also called `Session`, so the assignment must be written `this.Session = Session`. A bare `Session = Session` only assigns the parameter to itself and leaves the property unset. I should check every manager for that. The queue key must still be read before `Dispose`. A test should confirm that after `SetSession` the stored session is the one passed in, and that `FromFM` removes the queued entry before disposing the object.